The project build is noisy: many files carry `using` directives that nothing references, and a subscription check in a Views control still uses the billing library's deprecated `SkuType` constant. We want a clean build, with subscription prices showing exactly as they do today.

This control builds a title and price text from `skuDetails`. It cuts the title at the first '(' and, when `skuDetails.ProductType` equals `BillingClient.SkuType.Subs`, reads `GetSubscriptionOfferDetails()` to get the price. `SkuType` belongs to the older billing API. `ProductType` already exposes the same `Subs` constant for the product-details model, which this object appears to use. Comparing against `BillingClient.ProductType.Subs` should keep the branch working the same way and drop the obsolete reference. I prefer that to silencing the warning with a pragma, which would leave us exposed if `SkuType` is removed later. I still need to check whether any other file in the project uses `SkuType`.

The `Models` and `ViewModels` usings here appear unused, and the same is true of stale usings in many other controls, interfaces and settings classes, so I remove those too. A test should confirm that a subscription product still takes the offers branch, and that an empty or null offer list still falls through without error.